In the image settings window, typing on the Sklep tab and then switching to the Inne tab must not throw away those edits, for example a ticked "delete" option. Nothing guards this today, so a regression would go unnoticed. It needs a lasting check.

The sklep_img window handles tab switches in tabControl1_SelectedIndexChanged. When the selection changes, the handler shows a modal window. What that window asks, and whether the Sklep controls get reloaded from the stored Obrazki settings afterwards, still needs a look in the handler. The risk is that leaving the Sklep tab quietly resets chkDelete and similar controls to their saved values, which loses what the user typed. I want a regression test rather than a code change here, because the behaviour is what matters and it should stay pinned.

The test builds the window with NoSql and default Obrazki settings. It forces the handle so the controls exist, ticks chkDelete, selects tPInne and calls the handler directly. It uses ZamykajacOkna to close modal forms as they appear, and asserts that exactly one modal shows up, so an added or missing prompt is also caught. Finally, chkDelete must still be checked.